When a floor area also has decoration items (the DANH rows), table loading fails because the decoration rows no longer line up with the table rows' columns. In "move table" mode, decorations and other rows with no state are dropped. Area background images also point at the wrong location; they should be served from the application's fixed image path. Separately, the order-detail lookup and the detail and processing-note cleanups build SQL by pasting order IDs into quoted strings. They should pass the ID as a value, like the other queries here, so odd IDs cannot break them.

The table-loading query takes the DBAN rows for the area and, when decorations are wanted, appends the DANH rows with UNION ALL. The DANH branch lists 25 expressions, mostly DANH columns with a few literal placeholders. The DBAN side has probably grown columns since then, so the union no longer matches and Firebird rejects the statement. I need to rebuild the DANH select so that each position matches the DBAN column in the same slot: ID, DKHUVUCID and NAME first, then string and zero placeholders for the table-only fields, then the shared layout columns (font, border, shape, position, size, colours), then more placeholders at the end. I'll check the order against the DBAN select column by column, because a wrong slot can still run and just put data under the wrong name.

Firebird is strict about types in a union. A bare NULL in the second branch carries no type, so the timestamp slots need CAST(NULL AS TIMESTAMP), not an empty string or zero. String slots get '' and numeric slots get 0, so the merged column types stay consistent with DBAN.

The ChuyenBan mode wraps the union and keeps rows where TRANGTHAI=0. Any row whose TRANGTHAI comes through as NULL fails that test, and the row disappears from the move-table view. Wrapping it as COALESCE(TRANGTHAI,0)=0 treats a missing state as free. That matches the intent: decorations and unused tables should show. I'll leave the DangSuDung and SuDung branches alone, since a NULL state there should not count as in use.

For the background image, backUrl now joins LayThuMucAnhUrl() with ANHNEN. It should point at the fixed "/Images/erp/" path, which the browser resolves against the site. I'll keep the IsNull and empty-ANHNEN guards so areas without an image still get an empty string. I'll leave LayThuMucAnhUrl in place in case other callers use it; that still needs a check.

The three ID-concatenating statements are the TDONHANGCHITIET select, the TDONHANGCHITIET delete used when the incoming detail set is empty, and the TINCHEBIEN delete after processing notes are copied. I'll move each to db.GetCommand with an @TDONHANGID VarChar parameter. That matches how the surrounding code already queries TDONHANG by @TDONHANGID. The commands go in using blocks so they are released. The select goes through a GetTable overload that takes a command; I need to confirm that overload exists on the db helper. I also need to check that GetCommand joins the open transaction. If it did not, a delete with ExecuteNonQuery would run outside the update it belongs to, and it could fail or deadlock against rows the transaction has locked.

Tests should load an area that has both tables and decorations in every mode, including ChuyenBan, and check that the union runs and the decorations appear with the right position, size and colours. They should confirm that an area background URL starts with /Images/erp/ and that an area with no image gets an empty one. They should also save an order, with and without details, where the ID contains a quote character, and check that the details are replaced or cleared and the processing notes removed.